Company contacts in the chat contact list don't fully work. The mappings between chat types and online-status query types don't cover the company chat type, so its contacts get no online-status query of their own. Also, when contacts are loaded back from storage, their last chat date is lost, so ordering or display by recent chat is wrong after a reload. Both should work like the other contact types.

Today ChatContactInfoMgr maps each EChatType to an EONLINE_QUERY_TYPE through two switch statements, one for each direction. Attention, Relation and Dance are covered, but Company is not. A Company chat therefore falls through and returns the default queryType or chatType the method started with. Its online-status query is then probably wrong or missing. I add the Company ↔ ONLINE_LIST_COMPANY case to both switches so the mapping works both ways. I'm assuming ONLINE_LIST_COMPANY already exists in the enum, since no other code file changes; I should confirm that.

The loading loop stores each saved chatInfo through AddContactInfo. That call takes charId, sex, name, photo, the VIP fields, the tag and the guild name, but not lastChatDate, so the stored date is dropped on load. I could widen AddContactInfo's signature, but it is probably called from many places that have no date to pass. Instead I keep the returned ChatContactInfo and set lastChatDate on it. AddContactInfo can return null, perhaps when the entry is rejected, so I guard against that. A test should load a saved Company contact with a known lastChatDate and check that the date survives the load. It should also check that both type mappings round-trip for Company.